When a save fails and only the target path is known, the save exception builds its message from the source-and-target text. That message is wrong, or may even fail to build at all. It should name just the file that could not be saved, so users see a clear error.

Both `SolidWorksSaveException` constructors that take only `savePath` (one also takes `innerException`) format `My.Resources.ExceptionSaveSourceTarget` with a single argument. That text is meant for a source and a target. If it contains a `{1}` placeholder, `String.Format` probably throws a `FormatException` inside the constructor, which hides the real save failure. If it does not, the message still talks about a source that was never given. I could pass an empty string or the same path as the source, but that gives a misleading sentence. A resource written for the target-only case is the honest fix.

So I switch both constructors to a new `ExceptionSaveTargetOnly` entry with only `{0}`. That entry has to be added to the resources file and its generated accessor, plus any localized resource files. The constructors that do take a source still need a look to confirm they pass both arguments. A test should build the exception from a path, with and without an inner exception. It should check that no exception is thrown, that `Message` contains the path, and that `InnerException` is kept.